The challan posting method doesn't fit the sales and purchase services anymore. Its name and parameter order differ from the other core posting methods, and it still uses the old name for the GST tax regime. Bring it into line so the services build together and read the same way, with no change in what a challan records.

Right now the challan poster is called PostChallanAsync and takes (db, session, request, scope). The sibling sale and purchase posters take the database, then the PostingScope, then the session, then the request, and their names say they are the core posting step. When the challan builds each line, it keeps the product's taxRate and cessRate only if store.Regime equals TaxRegime.Gst, and otherwise stores 0. The sales and purchase services are dropping that enum member name for the regular-registration one. So this comparison has to follow, or the file stops compiling. The same goes for the other name changes around it.

I'll rename the method in the same core-posting style and move scope to second place. I'll leave the body's logic alone. Regular-regime stores still carry the rates on their lines, and every other regime still gets zero. The remark-length check still runs before any lookup. Every caller of the old name needs to be found and updated, probably a thin wrapper that opens the scope, and that still needs a look. Tests should check that a challan in a regular-regime store keeps the product's tax and cess rates on its lines, that other regimes store 0, and that a too-long remark still fails before the database is touched.